The colour property on our entity base class looks like it is spelled "Color", but its first letter is actually the Cyrillic "С". Anyone who types the name normally gets a compile error, and text searches for "Color" miss every use, so it confuses people working in the exporters and geometry code. Please give the property an ordinary Latin spelling so it can be typed, searched and refactored like any other member. Colour handling and IFC surface shading must keep working exactly as before.

The entity base class declares an internal XbimColour auto-property whose name is visually "Color" but begins with the Cyrillic capital Es. The constructors assign it, SetStyle and SetColor write it, and GetXbimColor, GetColor and GetRealColor read it. Outside the class, the exporters pass subEnt.Сolor to IfcManagedExporter.SetSurfaceShading for faceted breps, extruded and tapered solids, cones, spheres, swept and revolved solids, and the parametric curve path reads curve.Сolor.Red, Green and Blue to build an IIfcColourRgb. Everything compiles only because every reference happens to copy the same homoglyph.

The fix I want is a plain rename to the Latin "Color", with every reference updated. I considered leaving the odd property and adding a correctly spelled one that forwards to it, but that leaves two names for one piece of state and keeps the trap in place for the next person. Because the property is internal, the rename stays within this assembly and does not affect outside callers, so a direct rename is the cleaner choice. The class already has methods named SetColor and GetColor; a property named Color coexists with them without clashing, because the member names differ.

The main risk is missing a reference. One leftover Cyrillic use should fail to compile rather than silently bind to something else, but I still want to search the whole project for the Cyrillic character, not just the word, since there may be other identifiers or strings with the same problem in files I am not touching. I also need to check whether anything refers to the property by name as a string, for example through reflection, serialization or a debugger display attribute. Since it is internal, that is probably not the case, but it still needs a look. The Russian XML doc comment describing the property stays as it is; only the identifier matters.

For tests, a clean build is the first check. Beyond that, a round trip through SetColor or SetStyle followed by GetXbimColor and GetColor should return the same components, and an export of a simple solid should still produce surface shading with the assigned colour. A cheap guard that flags non-ASCII characters in C# identifiers would stop this from happening again.